Hospital records in the VidHosp parser are never processed. Every line is rejected as an unknown format, even well-formed V013, V014, I00A and I00B lines. Each supported format should be recognised from its version code so that its size limits and layout apply.

The parser reads four characters at offset 48 with VidHosp.Substring(48, 4).ToUpper() and switches on them. The case labels are "400", "200", "500" and "000", which are three characters long. A four-character substring can never equal them, so every line falls to the last branch and returns before the length check. The parsers assigned in each branch, oVidHospV013, oVidHospV014, oVidIppI00A and oVidIppI00B, show which version each branch is meant for. So the labels should be those four-character codes: V013, V014, I00A and I00B. Changing the labels keeps each branch's initSize, endSize and parser pairing as it is.

I also need to change the comment that speaks of code "000", so it names I00B, the format that must be exactly 135 characters. Other files that produce or expect these codes still need a look. Tests should check that each code at offset 48 selects the right parser and bounds. They should check that lowercase codes still match because of ToUpper, that an I00B line must be exactly 135 characters, and that an unknown code still returns early.